The main form's payment-terminal code is inconsistent. The X report button currently asks the Arcus terminal for a close operation. What the cashier expects is the full X report, printed as its slip. The Arcus wrapper is also created differently in different places: one handler passes a PAX ini folder from settings, and the others pass a card system address, on top of the Arcus path. Every terminal call should set up the wrapper the same way, from the configured Arcus path alone. The AnorGo settings save handler should also leave this part of the form, along with the import it alone relies on.

Right now this part of frmMain builds an ArcusWrapper in three places, and each time it passes the configured Arcus path plus a second argument. The first terminal handler, the one that treats a return value of 0 as "the terminal answered", passes the folder stored under CONTS_PAX_INI_FOLDER_KEY. The other two pass a local card_system_address. So the same wrapper gets set up from different sources depending on the button, and I want every call to depend only on CONTS_ARCUS_PATH_KEY. I'll construct it with that single value in all three places. Before building I need to check that ArcusWrapper has a one-argument constructor, and if the two-argument form is being dropped, I need to find every other caller in the project.

The report handler is the bigger behavioural issue. It calls CallArcusOper with ArcusOps.XReportClose, checks for a return of 0, prints any slip that comes back, and otherwise shows the terminal's message. From the enum names, an X report button should be asking for the full X report, not the close variant. I'll switch it to ArcusOps.XReportFull and leave the rest of the handling alone: the success check, the slip printing and the message on failure. I'll confirm that XReportFull exists in ArcusWrapper.ArcusOps and that the terminal returns a slip for it the same way it does for the other operations.

Once the second argument is gone, card_system_address may no longer be used in the two later handlers. I'll check whether it is still read for anything else there, such as a guard or a message. If it is only computed to be passed in, it should go, so the handlers don't read a setting they ignore. The same applies to CONTS_PAX_INI_FOLDER_KEY: if nothing else reads it, it's a leftover. I won't remove the constant or its settings entry without looking at who else uses it. The existing control flow stays as it is, including disabling panel_pax_buttons at the start and the try blocks.

btnAnorGoSave_Click is leaving this file. It checks the branch id and key when the checkbox is ticked, writes three sys-config values, reloads settings and shows a confirmation. It is the only thing in this file that uses the ZenviLor.Controller namespace, so the using directive goes with it. I'll compile to make sure nothing else here depends on that namespace. frmMain is partial and its designer file is being regenerated, so I need to check that the designer no longer wires a Click event to this handler and that the AnorGo controls it referenced are handled consistently. Otherwise the build breaks or a button is left doing nothing.

There are edge cases to think about. If the Arcus path setting is empty, the wrapper now receives nothing else that could compensate, so whatever the wrapper does with an empty path now applies to all three buttons the same way. Any slip-less success still shows nothing extra, as before.

For tests, I'd stub or record the operation passed to CallArcusOper and assert that the X report button requests XReportFull. I'd also check that each handler builds the wrapper from the Arcus path setting alone. On the settings side, a test should confirm the form still builds and loads with the handler and using directive gone.